The aggregation view in the PID selection form now builds its chart data as a SeriesData and hosts a ChartView, but that chart control offers no way to be handed a series, cleared, or given somewhere to report errors. The form therefore cannot draw the aggregated totals over the chosen date range. The chart should show each series on its pane with the configured look: bars, line or filled line, optional point markers, the series' colours and the scheme's backgrounds. It should also be easy to empty it again before redrawing.

Right now the control only sets itself up and disposes. Everything needed to draw is spread across the two other types. ChartSettings now exposes ChartType, BackColor, GraphBackColor and ShowPoints internally. SeriesData holds the title, MinDate/MaxDate, the Y-axis style, the line and fill colours, and a PointPairList whose X values are already stored as XDate. What is missing is the control turning that into ZedGraph items. So I am adding AddSeries(series, paneIndex), ClearSeries, GetPlot (returning the current _settings so callers can adjust them) and SetErrorDisplay to store an IErrorDisplay.

In AddSeries I look up the pane by index in the MasterPane's PaneList and fill it and its chart area from the settings. The title is set from the series and hidden when empty. The X axis becomes a Date axis bounded by XDate(MinDate) and XDate(MaxDate), which matches how AddPoint stores X. The Y title comes from the style, or stays empty when no style was set. Bar mode adds a BarItem filled with the fill colour. Anything else adds a curve, with circle symbols only when ShowPoints is set, and LineArea additionally fills under the line. Afterwards AxisChange and Invalidate make the new axes and items appear. For ClearSeries I reuse MarkGraphAsIdle rather than write a second clearing path. I still need to confirm it really removes the existing curves and not only resets state.

A test should check several things. Bar settings yield a filled BarItem. Line yields an unfilled curve, and LineArea a filled one. The symbol follows ShowPoints. The axis bounds equal the series dates. An empty title and a null style leave the title hidden and the Y title empty. ClearSeries should leave no curves behind.